Checking whether the dictionary-backed collection contains a given DictionaryEntry, or finding its index, throws a NullReferenceException when the stored value for the matching key is null. Null values should be compared like any other value, so these lookups report a match or no match instead of crashing.

The membership check looks up the entry's key in this.Dictionary and calls .Equals on the stored value, passing the entry's Value. The index search walks the entries and, once a key matches, calls entry.Value.Equals on the candidate's Value. In both places, if the stored value is null, the instance call dereferences null and throws. The fix is the static object.Equals(a, b): it treats two nulls as equal, returns false when only one side is null, and otherwise defers to a.Equals(b). Non-null comparisons therefore behave exactly as before. Adding explicit null branches would also work, but that logic would be repeated twice and is easier to get wrong.

Key comparison in the loop still uses entry.Key.Equals, and null keys are probably rejected by the underlying dictionary anyway, so I am leaving that alone. Tests should cover these cases: a stored null value looked up with a null Value matches, a stored null value looked up with a non-null Value does not match, and a stored non-null value looked up with a null Value returns false without throwing. Each case should be checked for both the contains and the index paths.